In the storm sewer tools code, two helper lookups fetch the catchment element manager with the old, short catchment entry of DomainElementType. Other parts of the product now refer to element managers through the names that end in "ElementManager". These two lookups should follow the same convention, so that they keep resolving the catchment manager and stay consistent with the rest of the codebase.

Two methods in this tools file each fetch two element managers from the domain data set. The first pairs the pond outlet structure manager with the catchment manager and reads the "Physical_UpstreamPondID" field from each. The second pairs the inlet manager with the catchment manager and reads "BoundaryElementType_ElementID". Both cast DomainElementType.Catchment to int to get the catchment manager. Across the product, the same kind of call is moving to the ElementManager-suffixed members, for example CatchmentElementManager, OutfallElementManager, ConduitElementManager and PondElementManager. I switch both catchment lookups to DomainElementType.CatchmentElementManager so this file matches.

I leave DomainElementType.PondOutletStructure and DomainElementType.Inlet alone. Some of the code I am aligning with still uses bare names such as Inlet and IFWDPondInflow, so not every member has a suffixed form. I only change a member where I know the suffixed counterpart exists. The fields, filters and ID logic stay as they are.

What I still need to check is whether the integer value of CatchmentElementManager matches what Catchment resolved to. If the two differ, DomainElementManager could return a different manager, or none at all. A test should call each method against a data set that has a catchment linked to a pond outlet or an inlet, and confirm it returns the same outlet or inlet ID it did before.